The friend panel and the blacklist panel each carry their own copy of the same list logic: grouping names under pinyin initials, the scroll view, pull-to-refresh, and edit mode with delete buttons. The two copies can drift apart. The friend panel should list friends exactly the way the blacklist lists blocked users. It should keep its own new-request entry and badge, and show "还没有好友" when the friend list is empty.

Today BlackOrderPanel reads BaseManager<FriendMgr>.GetInstance().blackMap directly in three places. The edit button uses it to show "黑名单为空" when there is nothing to edit. UpdateFriend enumerates its Values to build the letter headers and items. The scroll-size refresh uses its Count to turn edit mode off once the list empties. FriendPanel duplicates all of that against myFriendMap: the constants, _myScrollView setup, the coroutine, and ShowMe/HideMe. Rather than pull the shared code into a new common base, I make BlackOrderPanel the base itself. I add a protected virtual InfoMap property that returns blackMap and route those three reads through it. FriendPanel then derives from BlackOrderPanel and overrides InfoMap to return myFriendMap.

The awkward part is the empty-list tip. The base shows the blacklist message, so FriendPanel has to intercept btnEditor when InfoMap.Count is 0, show "还没有好友" itself, and not call base. btnNewFriend is also handled without base. Every other click goes to base.OnPointerClick. FriendPanel's InitPanelInfo keeps calling base and then sets the new-friend badge.

Things still need a look. I need to confirm that ShowMe in BlackOrderPanel asks for the right list, since FriendPanel used to call SendCTL_RequestFriendListMsg. I also need to check whether callers such as FriendMgr still find an UpdatePanel on FriendPanel. Tests should cover several things: the friend panel groups friends by initial and leaves blacklisted users out, and the blacklist panel does the reverse. A pull-down should pick up a newly added friend. Names should sort by pinyin initial, with Latin names mixed in.